In the boss summoning routine, the local variable holding the prefab that each summoned copy is cloned from has a terse name (`tar`) that reads like "target". It sits right next to the real `target` field, which makes the mirrored-position logic hard to follow. Clearer naming is wanted, with no change in how copies are spawned or placed.

In `zhaohuan`, for every empty `child` slot I take `copys[i]`, instantiate it, parent the clone under `target.transform.parent`, and position it. When mirrored, the clone goes at an x offset from the template's `localPosition`, gets its rotation negated and takes `Tools.Fan` as its scale. Then the position is assigned a second time, this time measured from `target`. The variable `tar` is the source prefab, yet in the second assignment it appears beside `target.transform.position.x`, and the two read almost alike. That is the confusion. Calling it `template` says what it is: the object each copy is built from.

This is a pure rename. Every use of `tar` inside the loop changes together, and nothing else moves. I am deliberately not touching the double position assignment in the same pass, so any review of it stays separate and readable. The same cleanup fits the `cs` arrays in `Monster` and `MonsterBoss`, which become `colliders`. No test should notice any difference: spawned copies must land at exactly the same positions, rotations and scales as before, in both facing directions.